This operation's keyword-formatting code has to keep compiling and working after the simulation operation's results member is renamed and the well-calibration constant C lookup begins returning a third element. Today it still uses the old member name and the two-element result shape.

Right now the property near the top of this class just returns `_operation.ResultsManager`. In the C5t volume branch, where `propertyKey == WellCalibrationPropertyKey.C5tVolumeKey`, the code takes apart the result of `parameter.WellCalibrationTestData.ConstantCValue(namedItem)` as a pair. It keeps only the value and passes it to `EngineHelperFormatKeywordValue` with `EngineMeasurement.Normalized`. Both of these depend on shapes that are changing somewhere else. The operation now exposes `ResultsProvider`, and `ConstantCValue` returns a three-element tuple. So this file will stop compiling until it matches.

The smallest correct fix is to follow the new API. The property returns `_operation.ResultsProvider`. The deconstruction gets one more discard, so the keyword still formats only the value and the extra fields stay unused here. I'm not going to pick up the new third element in this branch, because the formatting needs nothing more than the value. It's probably worth checking that the first tuple element is still the value and not reordered. A test should confirm that the C5t volume keyword still produces the same normalized formatted value, and that the results property hands back the operation's provider.